When two requests run at the same time under different logged-in users, a tag saved by one can be stamped with the other user's ID as its creator. The current operator is held once for the whole process. Each concurrent request needs to keep its own operator so that audit fields like CreateUserId are right. Tag-album paging by parent also needs test coverage.

OperatorProvider keeps the logged-in Operator in a single instance field on a static singleton, so AddCurrent from one request overwrites what every other request reads through Current(). When two saves overlap, whichever thread called AddCurrent last wins. The entity's create fields, CreateUserId among them, then take that user. I'm switching the backing field to AsyncLocal<Operator>. It flows with the logical call context, so a value set inside a Task.Run or an async request stays with that flow and doesn't leak into sibling flows. ThreadStatic would look like the obvious alternative, but it breaks once an await resumes on another thread, so AsyncLocal fits better. The public Current/AddCurrent surface stays the same, so callers need no edits.

In the tag tests I want a regression that forces the overlap. Two tasks each set a different operator ("甲" and "乙") and meet at a Barrier(2) so both have set their user before either saves. Each then saves a tag whose name starts with its user. The assertion reads each saved tag back and checks that CreateUserId equals the first character of TagName. Before the fix, one of the two would probably carry the other's ID. While I'm in this file I also assert that tagAlbumsService.GetPageList filtered by p2 returns only the i2 link, which the tests don't check yet.